In FldSrchOprsList, the code that picks which search operators to offer for a field compares the field type against the bare numbers 4 and 3. It also has a misspelled local and a self-assignment that does nothing. I want it readable and tied to the named field-type values, with the same behaviour.

Right now FldSrchOprsList always starts with "=" and "<>". It then checks AGPVars.GetFieldType(ftype). If that equals 4, it runs `result = result`, which does nothing. If it equals 3, it adds the comparison operators and the LIKE/NOT LIKE/STARTS WITH patterns. For any other type it adds only the comparison operators. The numbers 4 and 3 mean nothing on sight. I'm assuming they match ControlType.Bool and ControlType.Str, and I still need to check that enum's values and that GetFieldType returns ControlType and not an int. If it returns an int, the comparison won't compile cleanly, or I'd need a cast.

I'll swap the literals for the named values. I'll drop the self-assignment and leave the Bool branch empty, so booleans still get only equality operators. I'll also fix the `comparioson` spelling. I'd rather do this than turn it into a switch, to keep the change small. A test should confirm the exact operator lists for a bool field, a string field and some other field type.